The section banners in ObjectivesTests carry numbers: 23 through 27, then 29 before 28. The banner for "Start-up object swaps and objective models" sits above "Enemy waves", so the order is wrong. The numbers point to some outside list that a reader of the tests has no way to see. They make the file look out of order and they go stale whenever sections move. The banners should describe only the behaviour each group of tests covers, with no numbering.

ObjectivesTests groups its facts under comment banners of the form "// ---- N. Title ----". The numbers run 23 to 27, then 29 comes before 28. The title text of each banner already says what the section covers: kill-all counters, the camera/egg/tank/tanker/dino counters, the dino cage gate, level complete and game over, player death, start-up swaps, and enemy waves. The numbers add nothing a reader can check, and the out-of-order pair looks like a mistake.

I have two options. I could move the enemy-waves tests above the start-up swaps so 28 comes before 29, or I could drop the numbers. Reordering means moving the helper methods too, such as SoldierPrefab under the enemy-waves banner. It also keeps an index that would break again the next time a section is added or moved. Removing the numbers is a comment-only edit. It leaves every test, helper and its position as it is, so test behaviour cannot change. I keep the "// ---- Title ----" shape and the title wording exactly as they are. Only the "N. " prefix goes.

The only edge case is consistency. Every numbered banner in this file should lose its number, not just the out-of-order pair. The other test files in the suite probably use the same numbered-banner style, and those need a look so the convention stays the same everywhere. No test asserts anything about comments. The check is that the suite still compiles and passes unchanged, and that a search for numbered banners across the test files turns up none.